In ChantierSettingsTabViewModel, the spots that copy the warranty policy into the view model do a needless round trip for the retention release value. It goes through a throwaway local instead of being assigned directly like its siblings. I want this tidied so the load and save paths read consistently and are easier to maintain.

Both the initial load and the post-save refresh copy BonFonctionnementMonths, DecennaleYears and MinGapMonths straight from policy. RetentionReleaseMonths is the odd one out. It is first read into a nullable int local (retentionReleaseMonths, and retentionReleaseMonths2 in the save path) and then assigned. The local adds nothing: no null check, no conversion, and it is used once. The "2" suffix is noise that hints at copy-paste. I'll assign policy.RetentionReleaseMonths directly in both places so the four assignments look alike.

The behaviour should not change, as long as the property's type accepts the int? directly, which the existing assignment from the local already shows it does. Setter side effects and notifications fire the same way as before. Loaded(true) and Report("ChantierSettingsSaved") still come after the assignments. Nothing else needs to change. A test could load a policy whose RetentionReleaseMonths is null, and another where it holds a value, and confirm the property mirrors it after both load and save.